Values configured as BCD16 show the wrong number. The raw register value is BCD-encoded, so each nibble should be read as one decimal digit for display. Instead the value is treated as binary and encoded again. Both places in DrawTextData that format BCD16 should decode the BCD value into its ordinary numeric form.

In DrawTextData, the BCD16 case currently calls DataConvert.BIN2BCD(Me._Value, dat). That treats the stored value as plain binary and produces its BCD form in dat. For a display type called BCD16, the stored value is probably already BCD-encoded, since that is what the device delivers. The result is that the text shows a re-encoded number instead of the decimal digits. The same mistake appears in a second formatting path further down, where the Mod/Div option step then works on that wrong dat. The fix is to call DataConvert.BCD2BIN in both places. Fixing only one would leave the two paths disagreeing.

The comment in the second path names the converter, so it has to be updated too. I still need to check that BCD2BIN takes the same argument order (source, then out value) and what it does with nibbles above 9. A test should check that 0x1234 displays as 1234 in both paths, and that Mod/Div apply to the decoded value.